When lists are written out, each list's definition field holds whatever the stored definition resolves to, not a plain enumeration of its members. Exported lists should carry their explicit member IDs, space-separated, so the output is unambiguous and reads back consistently.

In the list-writing code, fp_gf is filled from a.GetResolvedDefinition(d). That text is probably still in the list's own definition syntax (ranges, references or keywords) rather than the members themselves, so consumers of the exported record have to interpret it again. The list already exposes a.getIDs(d), which gives the concrete IDs for the same context d. Joining those with a single space gives a definition that stands on its own. I'd rather do that than try to rewrite or normalise the resolved definition string, which would duplicate parsing logic the list already handles. The rest of the record building, including curT and the selection flag, stays as it is.

For edge cases, an empty list becomes an empty string. The order and any duplicates follow whatever getIDs returns, which I still need to check. A test should export a list defined by a range or a reference and assert the field holds the expanded IDs separated by spaces.

While in this file I'll also rename the misleading local Restraint, which holds a GSASectionProperty, to cpg. That is purely cosmetic.